Loading a saved game can restore team HP wrongly. If the saved current HP is above the max HP the game held before the load, it gets cut down. Loading a save with no deposits can also throw. Restoring a save should bring back HP exactly as saved and should handle an absent deposit list without failing.

In the restore path, Team1CurHP is assigned before Team1MaxHP, and Team2CurHP before Team2MaxHP in Duel mode. The existing comment already says current is clamped against the old max, so a saved current above that old max gets cut down. Probably the setters clamp current HP to max. Swapping the order so max is set first means current is clamped against the restored max and survives intact. I'd rather do that than bypass the clamp, which would drop the guard against saves whose current exceeds their own max. The comment needs rewriting to match the new order.

Separately, the deposit trim loop starts at savedDeposits.Length. If savedDeposits is null, that throws. With a null guard the loop starts at 0, so every existing entry in _deposits is destroyed, which is the reasonable meaning of "no saved deposits". The earlier loop over savedDeposits probably needs the same check. Tests should cover two things. A save whose current HP exceeds the pre-load max must restore exactly, for both teams in Duel. A save with null deposits must load without error and leave _deposits empty.